Adding a bitmap to an image list through the AddImage helper currently has three problems. When the bitmap needs resizing, the resized copy is never disposed. The GDI bitmap created for the image list is never deleted after it is added. When no resize is needed, the caller's own bitmap comes back vertically flipped. In long-running UIs that add many images, the leaks pile up, and the flip quietly corrupts bitmaps callers still use. The helper should release every resource it creates and leave the caller's bitmap unchanged.

AddImage resizes the source by reassigning sourceBitmap to a new Bitmap when its Size differs from the list's ImageSize. After that reassignment, nothing holds the copy separately, so it is never disposed. The code then calls RotateFlip with Rotate180FlipX to turn the top-down GDI+ rows into the bottom-up DIB order. When no resize happened, that call acts on the caller's bitmap, and the existing comment admits this. The pixels are copied with RtlMoveMemory into memory behind newBitmapHBitMap, and ImageList_Add takes that handle, but the handle is never deleted.

I want to keep a separate resizedBitmap variable so I know whether the object in hand is mine or the caller's. Once UnlockBits has run and the pixels are copied, I dispose resizedBitmap if it exists. Otherwise I apply the same Rotate180FlipX again. That operation is a vertical flip, so doing it twice restores the original. Flipping the rows myself during the copy would be another option, but the single RtlMoveMemory relies on the stride matching the DIB row size, and I don't want to disturb that. Cloning the caller's bitmap every time would also work, but it allocates for no good reason. ImageList_Add copies the bitmap into the list, so I can call DeleteObject on newBitmapHBitMap afterward. Both comments need updating to describe the new behaviour.

A test should add a same-size bitmap and check that its pixels are unchanged afterward, with a row near the top still on top. It should also add a bitmap of a different size and check that the image in the list is still upright. If practical, it should check that the GDI object count stays stable over many additions.